The number keys 1 to 5 for building do nothing unless the palace's Levels is high enough. That duplicates, and can disagree with, the checks the build chooser already makes about the selected province and its gold. Pressing a key should always go to the chooser and let it decide. The Z undo shortcut is gated on whether the current game has any actions. That is the wrong signal: it should work whenever there is something to undo in the session's history, or in the online room. Entity names should come from localisation.

The key handler currently guards the recruit keys with `key.Keycode - Key.Key1 + 1 < Current.Palaces[Viewer].Levels`, and Key5 (tower) with `Levels >= 2`. When a guard fails, the case does not match and the key is silently swallowed. The player gets no feedback from ChooseBuild about why nothing happened. The rule also lives in two places, and the palace-level rule here may drift from whatever ChooseBuild enforces about the province and its gold. I want the cases to be unconditional. The comment will say ChooseBuild does the checking. I still need to confirm that ChooseBuild handles an unaffordable or unavailable level gracefully rather than building anyway.

Undo is gated on `Current is { Actions.Count: > 0 }`. That says whether the game has actions, not whether undo has anything to roll back. In multiplayer the room knows how deep undo can go. Locally the session history is the relevant store. I'll check `_network.Room?.UndoDepth` when `_multiplayer` and `_local.Session?.History.Count` otherwise. The comparison `> 0` on a null nullable int is false, so a missing room or session just leaves Z inert. That also covers Z before any game exists, because `_screen` must be "game" for Z to reach the switch.

NameOf will call `Loc.Text("presentation.name." + name, name)`, falling back to the raw name, instead of `GamePresentation.EntityName`. I need to confirm those localisation keys exist. Tests should pin down three things: Key2 with low palace Levels reaches ChooseBuild; Z does nothing with empty history and sends "undo" when history is non-empty; NameOf returns the raw name for an unknown entity.